The public method that builds a shape's planes is misspelled "InitialzePlanes" in the geometry classes. Callers and documentation comments carry the typo as well. Please give it the correct spelling, InitializePlanes, everywhere, so the API reads properly and can be found by searching.

Each geometry class in MyGeometry has a public method, InitialzePlanes, that builds the planes from vertices and currVertices. In the class that builds base, top and side planes, plane 0 is the base and plane 1 is the top, and the side quads wrap with (i + 1) % half. It is called at the end of every constructor and rebuild path, after currVertices has been filled. The only problem is the spelling. I am renaming it rather than adding a correctly spelled wrapper, because a shim would keep the typo alive and leave two names for the same method.

The method is public, so every call site has to change together with the declaration. That includes the sibling class's calls and its doc comments that name the method, such as the UpdateThickness description. Other files probably call it too and still need a search. Behaviour does not change. Success is a clean build and no remaining "InitialzePlanes" text anywhere.